When a viewer closes a result rewarded video before it ends, the game still treats it as fully watched: the reward is granted and the result screen does not carry on as it does after a cancel. This happens with the AdMob, Facebook and IronSource networks. Over a longer session, a network can also stop loading result videos altogether after a few shows or one failed load, so later results offer no video. Early closes should count as cancels, and each network should keep finding result videos for the whole session.

Today all three networks report success on close. AdmobAds enqueues HandleShowResult(AdResult.AD_VIDEO_SUCCESS) when the video closes, FacebookAds does the same from RewardedVideoAdDidClose, and IronSourceAds calls HandleAdResult(AdResult.AD_VIDEO_SUCCESS) in RewardedVideoAdCloseEvent. Only the first report reaches mResult, so a viewer who closes early is rewarded by whichever call arrives first, and that is the close.

The fix I want is to have close report AD_VIDEO_CANCEL on every network. The completion and reward events already report success. When one of them comes before the close, mResult is already cleared and the close reports nothing, so a full watch stays a success. I prefer this to adding a separate "completed" flag on each network, because the only-first-result rule already covers the ordering. For AdMob the close goes through UnityMainThreadDispatcher. I should check that the reward callback really lands before that queued close, or a full watch would turn into a cancel. IronSourceAds also never calls onAdStarted from RewardedVideoAdStartedEvent, unlike FacebookAds, so I'll add that. Whatever listens to onAdStarted, probably the play_video_platform analytics, then behaves the same on every network.

The loading problem is in AdmobAds.StartLoadAd. It increments retrytime on every run, whether or not an ad is loaded, and never resets it. Once retrytime reaches maxRetryTime (3), no further loads happen. Each close also leads to a reload, so a handful of shows or a no-fill uses up the budget for the rest of the session. I'll increment only on a run that finds no ad loaded, by putting the pre-increment inside the condition after IsLoaded(). I'll also reset retrytime to 0 in HandleRewardBasedVideoLoaded. The limit then means three runs in a row without a fill, not three over the whole lifetime. FacebookAds gets the same reset when RewardedVideoAdDidLoad fires. Its retry loop probably mirrors AdMob's, which I'll confirm. IronSource's loading isn't part of this.

On the edge cases, a close right after completion must stay a success, which relies on the cleared mResult. A failed load followed later by a successful one must bring retries back to zero. The counter must still stop a network that truly never fills.

The tests need to pin down two things. First, for each of the three networks, with only that network filling and the close coming early, there is exactly one play_video_platform event for it. There is no solo_end watch_video event, and the ReconnectView appears because the cancel lets the result go on. Second, for AdMob and Facebook, over four result videos where the load that follows the second show finds nothing, the solo_end count for that network rises by one each round, so loading recovers after the failure.